The connection-point lookup in Init identifies the component's event interface by a hand-typed GUID literal that can silently drift from the id declared on _DEDOfficeEvents. If they differ, the lookup fails. The id should always come from the event interface's own declaration.

Right now Init builds the event interface id from a hard-coded Guid constructor with raw integer and byte parts. That id is passed by ref to the container's connection-point lookup, and it must equal the id the container exposes or the call fails with an exception. The literal is a second, hand-maintained copy of the GUID that _DEDOfficeEvents presumably already carries through its attribute. It is hard to read and easy to mistype, and nothing keeps it in step if the interface's GUID changes. Reading typeof(_DEDOfficeEvents).GUID makes the declaration the single source. This assumes _DEDOfficeEvents has an explicit Guid attribute, which I still need to confirm, because otherwise the runtime generates an id that will not match the container.

Nothing else in Init changes: the guid is still passed by ref, and a failing HRESULT still leaves both fields untouched. A test should assert that the id handed to the connection-point lookup equals the one declared on _DEDOfficeEvents.